The water script, along with a few text-typing scripts, produces a steady stream of compiler warnings about local variables that are assigned but never used. It also contains code that reads as if it matters but has no effect. In the splash handlers, the particle start speed is set twice in a row. A rotation is computed and then thrown away. The mesh builders carry stray empty statements. All of this hides real warnings and misleads anyone reading the splash and mesh logic. Clear it out while keeping the water, splash and mesh behaviour exactly as it is.

The water component has two splash paths, the trigger handler OnTriggerStay2D and the public Splish method, and they share the same tail. Each writes the new velocity into velocities[index], computes a lifetime, and assigns the splash ParticleSystem's startSpeed twice. The first assignment uses a base of 8 and the second a base of 9. A comment even admits that only the second one takes effect. Each path then builds a Vector3 pos from xpositions and ypositions and a Quaternion rot from LookRotation toward a point above the middle of the surface. Nothing reads pos or rot before the method ends. The trigger handler also declares Myheight from baseheight and probably never uses it. The mesh creation loop declares a Top of 34.85f that nothing reads. Both mesh loops end the first vertex line with a doubled semicolon.

The cause is dead code. The compiler flags the unused locals, and the same pattern appears in the typing coroutines of the text scripts, where a count is incremented on every letter and never read. Those warnings drown out anything meaningful in the console.

I want to delete the dead code, not try to "use" it. Wiring rot into the splash instantiation would change where splashes point, and that is a behaviour change nobody asked for. Keeping the base-8 startSpeed line as an alternative would only keep the confusion alive. The surviving assignment, 9 plus twice the square root of the absolute velocity, is what the game already runs with, so that is the one to keep. The comment about the overwritten assignment goes too, since there is nothing left for it to explain.

Removing these lines has to be free of side effects. The LookRotation, FloorToInt and Vector3 construction are pure computations. The first startSpeed write is overwritten immediately on the same component. The only conceivable observable effect of the removed lines is that indexing ypositions[index] could throw. But velocities[index] is already indexed with the same value just before, and ypositions probably shares its length, so in practice nothing changes. I still need to confirm that Myheight and Top are not referenced further down their methods; if they were, the build would tell me at once. The typing coroutines in the text scripts get the same treatment: drop count and its increment and leave the letter loop and its 0.03-second wait alone. Other scripts with similar warnings likely need the same sweep.

There is little to assert in a test beyond "nothing moved". A splash from either path should still leave startSpeed at the base-9 formula and startLifetime at 0.93 plus 0.07 times the absolute velocity. The mesh vertices should still span from the surface points down to 341.3. Typed text should still appear one character at a time. The build itself is the main check: these files should no longer raise unused-variable warnings.